If the title speech bubble is shown again before an earlier auto-close timer runs out, that old timer still hides it. The new message then disappears early. Each showing should stay visible for its full CloseTimeout, and only the most recent Show should decide when it closes.

Today Show fades the bubble in, and when CloseTimeout is positive it schedules CloseTimeout.Wait with a callback that calls Hide unconditionally. Show already kills old tweens so a running fade-out cannot hide the bubble again. The delayed Wait callback is a separate thing, though, and nothing cancels it. A second Show partway through the first timeout leaves the first callback pending, and it hides the new text too soon. Wait probably hands back no handle I can cancel, so I will add a counter, _ShowCount. Each Show that schedules a timer increments it and captures the value. The callback hides only if that value is still current, so older timers do nothing.

An explicit Hide followed by a fresh Show still behaves correctly. With a zero or negative timeout no timer exists and the counter is never touched. A test should show twice, less than CloseTimeout apart, and check that the bubble stays visible until CloseTimeout after the second Show.